The stage-end test currently gets past the result screen's new-unit status view by calling the drop effect's status-view method itself whenever a first-time unit drops. The real game opens that view from an event on the drop animation clip. The test should exercise that real path, so a broken clip event would make it fail.

Right now the tap loop in the test has a branch for when any of `result.m_DispDropUnits` has `first` set. That branch finds the `StatusViewInAnimation` and taps `SetStatusViewInAnimation` directly. So the test opens the status view itself and never checks that the drop effect's animation triggers it. I want the drop clip's event to open the view, the way the game does. The loop then only has to close the view, which the existing `StetasView.Instance.IsOpen` branch already handles through `ExplanationNegative_Result`.

For this, the scene setup needs the DropEffect object to carry a clip, `Result_DropEF_2`, whose event calls `SetStatusViewInAnimation`. With that in place I can drop the manual branch and adjust the comment to say the view is opened by the clip's event. One thing to watch: the loop is bounded at 3000 iterations. If the clip never fires, the loop would likely run out without `STAGE_END` being sent, and the test should fail rather than hang. The test should pin down that `STAGE_END` is reached without any direct call into the status view.